The category type for tenders is named inconsistently with the rest of the model code, such as `MonaghesatModel`, so the category cache code reads oddly and cannot follow a tidy-up of the type names. It should use the consistent name, and cached tender categories must keep being replaced and found as before.

When the server returns a non-empty category list, this method loads the locally cached categories whose `type` equals the tender category value. It deletes them without awaiting the deletes, stamps each new category with that same value so `Get(CatType)` can filter on it, and then inserts the whole list. The tender value is referenced twice here, once in the query filter and once in the stamp. The enum member is probably being renamed to `Monaghesat` in its own file, so both references have to move together or the code stops compiling.

This is a pure rename, and only the name should change. The underlying integer has to stay the same. Rows already stored in SQLite carry the old number, so if the enum order or value shifted, old cached rows would no longer match the filter and would pile up next to fresh ones. I'd keep a compatibility alias out of it and update every other use of the old name across the project instead. A test should refresh categories twice. It should then check that `Get` for the tender type returns only the latest server set, each stamped with the same integer as before.